Several places that call updateEndPointsInXmlFile for a net node repeat the same inline rule mapping a net node type to the DeviceType that endpoints use. This happens when a node is deleted, when a map's nodes are cleared, and when a node's ID changes. The rule should be written once so these paths cannot drift apart.

Right now, each time a net node's endpoints are updated, the caller works out the device type inline. A SwitchNode maps to DeviceType.Switch, and every other NetNodeType maps to DeviceType.Antenna. That same ternary appears when a single node is removed, in the loop over currentMap.ListOfNetNode when a map's nodes are cleared, and when the node ID changes and its endpoints are moved from previousNetNodeID to the new ID. If a new node type is ever added, or the mapping changes, every copy has to be found and edited by hand. Missing one would leave endpoints in the XML file pointing at the wrong device type.

I'll move the mapping into one private static helper and have all three call sites use it. The helper keeps the existing behaviour exactly, including the fallback to Antenna for any non-switch type. No test for these paths exists that I know of. A test should check that deleting, clearing and renumbering both a switch node and an antenna node still rewrite the endpoints with DeviceType.Switch and DeviceType.Antenna respectively. It is also worth searching the project for other copies of the ternary.